The performance tests start the main window through their own private startup routine. That routine writes a temporary controller description, points the environment variable at it, and waits for the connection event. The TP characteristic test also works out the output folder by hand. This repeats setup that the rest of the test suite already shares, so these tests can drift from how other tests configure and connect the simulated controller. I want these tests to use the common controller setup and output folder, and to close the main window properly when done, so that all tests start and tear down the same way.

Right now PerformanceTests has its own private Start(string lines). It builds a temp file named controller-<guid>.txt containing "transport = usb" followed by the caller's lines. It sets AUTOTUNING_CONTROLLER to that path, subscribes to AppEvents.OnDeviceChanged, shows a new MainForm, pumps until IsConnected() reports true, then pumps for another 400 ms so the replay started by the connection is finished. Open<T> calls this, clicks an Engineering menu item and runs the body on the window that opens. The TP characteristic test separately takes the directory of the TpCharacteristicForm assembly as its output folder.

All of this is a local copy of work the project probably already does in shared helpers. I plan to call UseController(lines) to describe the controller and a Start overload that takes a List<bool>, presumably one that collects connection states and returns a connected, shown MainForm. Before I rely on them I need to check that UseController keeps the USB transport. The old routine put "transport = usb" in front of the lines itself, and I will describe the new behaviour as "the default controller plus the given lines". If the default is not USB, the performance scenarios would change silently. I also need to confirm that the shared Start waits for the connection just as the old handler did. Passing a fresh empty list is fine here, because these tests do not inspect the connection history.

The 400 ms wait for the replay is specific to these tests. It does not belong in a general startup helper, so I keep it inside Open<T>, right after the form is created and before the menu is clicked. With the private Start gone, that wait is the only piece of the old routine left in this class.

I also close the form explicitly before the using block disposes it. Disposing a shown form may not run the same closing path as Close, and any disconnect or cleanup logic in MainForm's closing handlers should run at the end of each test. Otherwise the simulated controller could stay attached into the next test. That matters more now that the controller setup is shared between test classes.

For the TP characteristic test I replace the local folder variable with the shared Folder in all three places: deleting old result files, finding the simplified CSV and finding the full CSV. I need to check that Folder resolves to the directory where TpCharacteristicForm writes its results, which was the assembly location before. Otherwise the Single() lookups would fail or pick up stale files. No production code changes. The existing assertions stay as they are: 28 message rows, the simplified header, the 1800 and 900 levels at rows 27 and 13, the channel line and the viewer title. They should keep passing, which shows the shared setup reproduces the old environment. Running the performance tests alongside the other test classes will also show whether closing the form leaves a clean state.